The attribute panels in DockForms send every property edit to their HMarkProperty object through a member called "delegat". The name is unclear and reads like a typo. Anyone reading a panel handler has to look it up to learn that it reports a changed property by key and value. We want that call to have a conventional name that says it raises a property change. Every panel should use it the same way, and behaviour should stay exactly as it is.

Each panel handler builds a key, usually from the control's Tag, and a value such as a Rectangle, a barcode type, a Font, an int zoom or an index. It then calls HMarkProperty.delegat(key, value). In this panel, the handler before the font, size and barcode-generation handler, that handler itself (whose barcode-type case first sends sample "Data" and then the type), and the DisplaPosition button handler all go through delegat. The FontEventHandler summary also points readers to HMarkProperty.delegat as the route for every change except position boxes. The name hides what the call means. I am renaming it to OnPropertyChanged. That follows the usual .NET naming for "a property changed, notify listeners", and the key/value signature stays the same, so every call site changes only in name.

I am not going to switch to INotifyPropertyChanged or merge this with FontEventHandler. Both would change how listeners subscribe and what they receive. This task is a rename only. The call order matters and must stay put: in the barcode-type path, Data is sent before Type. The XML comments and inline comments that mention delegat, including the one in the time/date panel, have to be updated too. Every other panel and the declaring class change together, and I still need to check whether any other callers or subscribers exist. A test should confirm that each handler still sends the same keys and values in the same order.